When an admin leaves the company page with unsaved edits and picks "Spara och fortsätt", navigation goes ahead before the save finishes, even if it fails, such as with an empty company name. A failed save should keep the admin on the page with their edits.

Today `OnSubmit` is `async void`, so `BeforeLeaving` fires it without waiting and lets the navigation continue while the update request is still in flight. If the backend refuses the update, for example because the name is empty, the admin has already been moved to `/Kanban` and the edits are lost. I make `OnSubmit` return a `Task`, await it in `BeforeLeaving`, and call `PreventNavigation` while `IsNotSave` is still set. That works because `OnSubmit` only clears the flag on a successful result. I prefer this to running a separate check before saving, because it reuses the existing unsaved-state rule.

The admin test should clear the company name, try to navigate to `/Kanban`, and choose "Spara och fortsätt". It should then expect the "Företaget behöver ett namn." message and a URI that still ends in "/". After that it restores the name so the normal save path still passes.